The tree control keeps the hierarchy it was given in a field named `root`, but that field is not a root node. It is the whole hierarchy passed to `InitializeTree`, and it is also what `StopRefresh` and path selection work on. Several methods also declare a local called `hierarchy` that holds the same object cast to a connection hierarchy. Readers mix these up, and the doc comment on `InitializeTree` repeats the misleading term. The names should say what each thing holds, so the class is easier to read and maintain. Behaviour must not change.

The class stores the `IHierarchy` given to `InitializeTree` in a private field called `root`. `StopRefresh` reads it, and so does `SelectTreePath`, which casts it to `HierarchyBase` to call `ExpandPath`. Two more places cast it to `IDataConnectionHierarchy`: the code that builds an alternative path from the schema type, and the node-expansion handler that re-checks selected children. In both of those the cast result goes into a local named `hierarchy`. So the word "hierarchy" names the narrower connection view, while "root" names the general object. That is backwards from what the types say.

The cause is plain naming drift. `root` suggests a top node of the tree, but the field holds the hierarchy object that owns refreshing and path expansion. I want the field to be called `hierarchy`, which matches its type and the parameter name in `InitializeTree`. I could have kept `root` and only reworded the comment, but the confusing local names would stay. Renaming the locals alone would not fix the field either. So the field gets the general name, and the cast locals get a name that says which interface they hold: `connectionHierarchy`.

Renaming the field to `hierarchy` has two knock-on effects. First, the parameter of `InitializeTree` already uses that name and would shadow the field, so the assignment has to go through `this.hierarchy`. Otherwise the parameter would just be assigned to itself and the field would never be set. That is the one spot where the rename could silently break behaviour, so I need to get it right. Second, the locals in the path method and the expand handler would shadow the field once it is named `hierarchy`. Renaming them to `connectionHierarchy` removes that, and every read of `SchemaType` and `ConnectionSupport.Provider` has to follow. The doc comment on `InitializeTree` should also say "hierarchy" instead of "root".

The logic itself stays the same. `InitializeTree` still calls `Clear` only when the argument is non-null, and still assigns the argument to the field either way. `StopRefresh` still returns early when the field is null, and otherwise either spins on `IsRefreshing` with `Application.DoEvents` or calls `StopRefresh` on the hierarchy. In the expand handler the converter is still resolved only when the cast succeeds. Its use is still guarded by `connectionHierarchy != null` before `converter.Compare`, so the short-circuit keeps a null converter from being touched. I have to rename that guard together with the declaration so the two stay paired.

Every other reference to `root` in the class needs a search, including regions not touched here. The field is private, so nothing outside the class should break, but any other method that reads `root` would stop compiling until it is updated. That at least makes misses loud. I also need to check for other locals called `hierarchy` in the class that would now shadow the field without anyone noticing.

Since this is meant to change no behaviour, tests should pin down what the rename could break. After `InitializeTree` is called with a hierarchy, `StopRefresh(false)` should call `StopRefresh` on that same object while it is refreshing, which proves the field was actually assigned and not just the parameter. `StopRefresh` should be a no-op when no hierarchy is set. Expanding a node under a connection hierarchy should still check children whose names match the saved selection case-insensitively.